When a user opens one of their card groups, any listings in the group are shown without the book name that the list displays, even though the e-book's own listings show it. The group view should show it too. Loading the group's cards can also update the list from off the main thread.

Right now the group view model awaits FindCardsInGroupAsync(Options) with ConfigureAwait(false). The existing comment already notes that this can resume the rest of the lambda off the main thread. From there it adds every item straight to Items and counts it. Two things need fixing. Items, which the UI is bound to, may be changed from a background thread. And items that are listings (IDirectory) never get initialized against the e-book, so their book name is probably left empty. I will drop ConfigureAwait(false) so the loop resumes on the calling context, which is presumably the main thread, as in the groupings model.

For each item that is an IDirectory, I will await InitializeForBookAsync with a Cache built over Database.Current.EBook. The cache is held as a property of the model so that repeated loads and many listings share it. I prefer this over setting the name per item in the view, because it matches how the e-book lists do it. I still need to check how that Cache behaves when it is reused across refreshes. Non-listing cards are left as they are. A test should check that a group containing listings shows their book names, and that Items is only touched on the main thread.